The grid tests check layout files by calling the grid's own Save and Load directly on two hand-built grids. That proves the control library round-trips a layout, but not that the application does. A user saves and opens layouts through the File menu and its file dialogs, and nothing tests that path. I want layout files covered the way a user meets them: through the main form's File menu, with a name typed into the dialog. The grid test class should be left to the column null-value rules.

GridLayoutTests has a test that binds a table to one grid and changes a column caption, hiding, width and visible position. It also sets several Override properties, calls DisplayLayout.Save to a temp .tbl file, and loads that file into a second grid. It then asserts that every setting came back, and that AllowAddNew.Yes gives no template row. Everything there is Infragistics behaviour. None of the application's menu handlers, dialogs or current-layout state takes part, so the test can pass while saving or opening a layout from the File menu is broken.

I would rather drive the real path than keep both. StartTests already builds a MainForm over test data and calls private menu handlers by reflection, through View and OnViewMenu. I'll generalise that into a helper that takes the handler name, so File menu handlers can be called the same way. Field needs to read private fields from any object, not only MainForm, because the layout checks probably need to reach into objects the form holds. The hard part is that Save and Open show modal dialogs and block the test. A WinForms Timer that fires while the dialog's message loop runs can find the visible modal form in Application.OpenForms, fill it in, and click its AcceptButton. For a file dialog, filling it in means typing the path into the editable combo box. This depends on the dialog having an AcceptButton and exactly one DropDown-style ComboBox, so those assumptions should be checked against the dialogs the app actually uses.

Start should also reset state that can leak between runs. Clearing CurLayoutName makes every test begin with no layout loaded. Setting start-Monday off keeps week periods starting on Sunday, which the view test now asserts exactly.

Once that test is gone, GridLayoutTests no longer uses System.IO, and its header comment should say it covers the null-value rules and point to StartTests for layout files. The new layout test should save after changing the grid, reopen the file through the menu, and assert the restored columns. It should also delete the temp file even when an assertion fails.